The 3.3 → 3.2 forwarding delivery instruction converter no longer matches the StanForD 2010 schema classes it targets. The unit enum members it uses for diameter, length and volume have new names. Agency and density category values can no longer be copied straight from a 3.3 object into a 3.2 object. Right now the converter does not build against the current schema, which blocks every downgrade to 3.2. It should build again. A 3.2 document it produces must carry the same units, agencies and density categories that it carried before.

The converter builds a `V3p2.ForwardingDeliveryInstructionType` with fixed header values: `cubicmetresperhectare` for area, `centimetres` for diameter, `metres` for length, `tonnes` for weight, `cubicmetres` for volume, message type `Update`, and version "3.2". It then walks the 3.3 delivery definitions, product definitions and species group definitions. Whenever `agencySpecified` is set, it copies `agency` across by plain assignment. It copies each density's `densityCategory` the same way. That only works if both versions share one agency type and one density category type, and that no longer seems to hold. The 3.2 types probably now have their own enum per version, and the unit members have shorter names such as `cm`, `m` and `m3`.

The header fix is mechanical. `centimetres` becomes `cm`, `metres` becomes `m`, and `cubicmetres` becomes `m3`. I keep the same units so the output does not change in meaning. Area, weight and message type keep their current members. I still need to confirm that the new names serialize to the same attribute text that 3.2 consumers expect.

For agency, I could use a bare enum cast, but I don't want to. Agency lists can differ between schema versions, and a numeric cast would quietly map a value onto whatever sits at the same position. I'll route every agency copy through a shared helper, `CommonConverters.ConvertAgencyFromV3p3ToV3p2`. The other converters need the same pattern for their own version pairs: 3.0→3.1, 3.0→2.1 and 3.4→3.5. One helper per pair puts the mapping in a single place and lets it handle a value that has no counterpart on purpose. There are several copy sites in this file: the delivery user ID, each entry in the product user ID list, the product user ID on the classified product path, the species group user ID on a product item, the product user ID on the second product path, and the species group definition's own user ID. All of them have to change, or the file still won't compile.

For density I'll use a direct cast to `V3p2.DensityCategoryType`, matching what the sibling converters do. This is the one place I'm taking a risk. A cast is only correct if the 3.3 and 3.2 density category enums list their members in the same order with the same meaning. I need to check the two enum definitions against each other. If they don't line up, density needs a helper like agency does.

Some edge cases. When `agencySpecified` is false, nothing is written, and that stays the same. The helper has to be defined for every 3.3 agency value, or it has to fail loudly on a value it can't map. A silent default would be the worst result. Whether a specific 3.3 agency exists in 3.2 at all still needs a look at the schemas. Product user IDs rely on `Last()` pointing at the entry just added, and that ordering doesn't change.

Tests should convert a 3.3 document that sets agency on every user ID kind listed above, and assert that each 3.2 agency equals the expected mapped value. The same document should include densities of each category, and the test should assert that the categories match after the cast. A serialization check should pin down the header unit attributes for diameter, length and volume, so any change in the output text shows up.